On a machine whose culture formats numbers differently, the game's save file gets culture-specific number text. Swedish, for example, writes a minus sign as U+2212 instead of '-', which is not valid JSON and may not load again. Saves should always contain plain, culture-independent numbers.

The primitive filter in JsonBindingSerializer writes values by handing them straight to the writer's Write, so formatting follows the current culture. Negative ints like secondaryOid, which is -1 in a new game, come out with the U+2212 minus under sv-SE. Reading has the same dependence: the int.Parse, float.Parse and similar calls on ReadNumber's text use the current culture. So even a file written under the invariant culture could be misread on such a machine, for instance a float's decimal separator. I'll make writing and parsing both use CultureInfo.InvariantCulture, covering every numeric branch.

For the test I'll switch CurrentCulture to sv-SE and restore it in a finally, so other tests aren't affected. Then I'll start a game through the enter button and assert that the save text contains "secondaryOid":-1 with an ASCII hyphen. That pins down the write side directly.